The grid settings round-trip breaks when the Summary or sort text contains a pipe character. The saved string is pipe-delimited, so a "|" inside either value shifts every later field on reload. This garbles settings or throws when a boolean field gets text. Any Summary or SortString value should survive saving and loading unchanged.

The settings class serializes seven fields into one string joined by "|". Parse splits that string back into tokens and assigns them by index. Visible, UseAutoSelect, StaticGrid, UseAutoFocus and OnlyReturnChecked are booleans, so they never contain a pipe. Summary and SortString are free text and can. When either one holds a "|", the split yields extra tokens. Summary then gets only part of its value, and the next token lands in case 3, where bool.Parse probably throws. I have to make those two fields delimiter-safe.

I'll URL-encode Summary and SortString when writing and URL-decode them in cases 2 and 5 of Parse. Encoding turns "|" into "%7c", and decoding reverses it cleanly. I prefer this to inventing a custom escape or switching delimiters, because HttpUtility is already there and well understood. The booleans need no change.

Some edge cases need care. Empty strings stay empty after encoding. Spaces encode as "+" and decode back to spaces. Previously saved unencoded values may decode slightly differently if they contain "+" or "%", which is worth checking. A test should round-trip Summary and SortString values containing "|", "+", "%" and spaces, and confirm every field comes back equal.